When a placed order is opened read-only, it does not reliably show the sold-to account, ship-to address and totals it was placed with. Make a placed order display its own recipient, shipping address and totals, so the record matches the order that was actually sent.

Today the initialization only fills Recipients and SelectedRecipient in the branch above, from Order.GetAllRecipients(), and it picks the recipient by matching Order.Info.RecipientInfo's id, falling back to the first one. A read-only order never takes that branch. So its recipient, shipping address and totals come from whatever Order.Info already holds, which is probably not the order's full info. I add an else-if for IsReadOnly. It first calls Order.UpdateOrderInfoWithoutIncludingPricing() to load the full info without asking for fresh prices, so the totals stay as they were placed. It then builds single-item Recipients and ShippingAddresses lists from Order.Info.RecipientInfo and Order.Info.ShippingAddress. I set the backing fields directly, probably to avoid setter side effects that would re-query or change the order.

I don't offer the full recipient list, because a placed order can't change its account. I still need to check what happens if RecipientInfo or ShippingAddress is null, since the view model constructors may not accept that. UpdateOrderFieldsAndTotals then runs on the refreshed Order.Info. The UI test edits a row quantity to 2 with the done key, places the order, and asserts the placed order's totalPriceValue reads "265.90 ".